When the ExtraSupport fusion ability is invoked, the game freezes for about two seconds, because its delay blocks the calling thread, which is Unity's main thread. The delay before the ability finishes should still happen, but without stalling frames or rendering.

Right now `ExtraSupportFusion.CardAbilityInvoke` starts a Task `x` that waits two seconds and returns a discarded value. It then calls `x.Wait()`. Since the ability runs on Unity's main thread, that call holds the thread until the Task finishes, so the whole frame loop stops. The existing comment already points this out. The fix is to await the Task instead, which means marking the override `async`. It has to stay `async void`, because the base signature returns void and I can't change the override's return type here. The exception is that an exception after the await won't reach callers. Awaiting on Unity's main thread should resume there through Unity's synchronization context, so the code after the delay still runs on the main thread.

The catch is that `CardAbilityInvoke` now returns to its caller before the delay ends. Anything that relied on the ability being fully done when the call returned will now run sooner. Callers probably need a look for that. The base call still happens synchronously at the start. A test, or a manual check, should confirm that frames keep updating during the delay and that the code after the delay still runs once, after roughly two seconds.